The function combo box in this user control maps a few stored function values to other entries when it selects one. BIT_HIGH_MEM_CHANGE shows as TOGGLE, RGB_ENUM as LIST_RGB, and RGBW_ENUM as LIST_RGBW. That mapping is written out twice in full: once for when the item list is reused, and again after the list is rebuilt. If someone adds or changes a mapping in one place and not the other, the combo would select different entries depending on whether it was refilled. The mapping should live in one place so both paths always behave the same, with no change in what users see.

Right now the method that fills and selects the function combo has two branches. The first runs when `cmbFunction.ItemListNeedsUpdate(functionsToInclude)` is false and the item count matches `functionsToInclude.Count`, so the existing items are kept. The second rebuilds the items through `FillFunctionsCombobox_Include` and then selects. Each branch ends with the same if/else chain. It sends BIT_HIGH_MEM_CHANGE to TOGGLE, RGB_ENUM to LIST_RGB, RGBW_ENUM to LIST_RGBW, and anything else straight to `cmbFunction.SelectKey(index)`. The copies are identical today, but nothing keeps them that way. That duplication is the whole problem.

I will move the chain into a small private helper that takes the index, carry the explanatory comment over as its summary, and call it from both branches. I considered turning the index into a mapped key with a helper that returns an int, and then calling `SelectKey` once. Returning the key would be as clean. But the helper that selects directly keeps each call site to one line, and the branches already differ only in what comes before the selection. The order in the rebuild branch has to stay: the selection happens only after `FillFunctionsCombobox_Include` has created the items, as the existing comment there says. An index missing from the new list still finds nothing to select, and that does not change.

There are no edge cases beyond the current ones, because the mapping logic is copied exactly. Other callers of the selection logic may also spell out this mapping, and that still needs a look. A test should cover both branches. For each of the three remapped values and one ordinary value, it should check the selected key with an unchanged item list, and again after a list change that forces a rebuild. Both paths must give TOGGLE, LIST_RGB, LIST_RGBW and the plain index.